The equipment level-up test only checks the outcome after levelling: the rifle's level, the coin spent and the cards left. It never checks that clicking the second experience card shows the expected experience gain in the window. Add that check before the level-up, so a broken preview fails the test.

The test goes to the equipment level-up window and presses LevelUp with nothing chosen, which brings up a NotifyMessageBox. It then clicks AddExpCardClick2 and LevelUp in one Input call and checks only the results: the rifle reaches level 1, coin is 1000 minus 120, and the card count is 2. The window's AddExpCount label, which should show the experience the chosen card will add, is never read. If that label broke or showed the wrong amount, the test would still pass.

I'll break the single Input call into two. After the card click I read the label through BehaviourLocator<EquipLevelUpWindow, EquipLevelUpBhvr>, with GetBhvr().AddExpCount.text, and expect "150". Then I press LevelUp and leave the existing assertions as they are. This checks the string the player actually sees, not some internal sum, and the later asserts still cover the level, coin and card results. The expected 150 depends on the card table, so that data should be confirmed.